On the map, the subject property's label shows its Information text (its APN) on the price line, and each comparable's Information text (its price) lands on the APN line. The labels should show the subject's APN on the APN line and each comp's price on the price line, so users read the right value in the right place.

Right now the mapping form builds each label's price and APN text from the row's Information column. The branch is inverted. When the type is AddressType.Subject, it puts Information into priceText and leaves apn empty. Every other type gets the reverse. The subject's Information holds its APN, while a comp's holds its price, so both end up on the wrong line. The fix is to turn the condition into type != AddressType.Subject and update the comment to match. I prefer that to swapping the two branch bodies, because the intent stays readable: non-subjects carry a price, and the subject carries an APN. In both cases the other field stays empty.

The existing test only checks the FormIds that come back from BingMapControl.GetLocationData. I'll have it keep the SerializableLabelManagerState array and also assert two things. The subject "0" should have AssessorsParcelNumber "APN: 14-28-301-012" and an empty Price. Comp "1" should have Price "$350,000" and an empty AssessorsParcelNumber. Those assertions pin the mapping in both directions, including the empty-line side. The test file will also need the Serialization namespace.